The start-to-finish battle test stops part-way: it enters the first dungeon from the front end's map, plays a single card, and checks the monster's health. Its comment says the fight can't yet be won, and despite its name it never checks that stars are recorded. I want the whole core loop covered, from the map pin through the fight and the results screen back to the front end, for both a won and a lost fight. A win must yield the kill loot and stars. A loss must yield no stars. Both must land back on the front end.

Right now the constructor boots with an `enter_dungeon_sequence` cost that opens `first_sequence`. The one fact enters the first dungeon, taps Battle twice and waits for the `Room` state. It then runs a single exchange: it fires the intro's `StartGame` by hand and has the hero play the first `Card` child on the monster once. It stops when the monster drops below 30 or after 20 seconds. It asserts the monster is at 10, the turn is 1 and the flow is still `Room`. The comment explains the limit: only `CombatantCardUI.LateUpdate` refills the hand, and it needs card slots and an Animator in its "Showing" state. So the test name promises stars it never checks.

I want two facts, a win and a loss, sharing the same path in and out. The loss needs the hero weak enough to die. The cleanest lever is the initial archetype's `HealthData.baseValueOffset`, and it has to be set before boot. So the boot can't stay in the constructor. It moves into an entry helper that takes the hero's health, boots with both tweaks, taps through the map pin and Battle, and returns the two combatants. I'll use 100 for the win and 5 for the loss. I'll pick the combatants with `Single` rather than `Find`, so the test also pins that the first room has exactly one hero and one monster.

The fight loop plays the first card of the hand every time the hero's turn comes, not just once. I'll read the card from `hero.CardUI.CardSlots`, the filled slot, instead of any `Card` child. That way the loop only plays cards the hand UI actually holds, and I'm relying on that refill path working now. It's worth confirming against the current `CombatantCardUI` before trusting the win. As the drop on the HUD does, it sets `TargetCombatant` and sends `UseCard`.

Animation events probably don't fire in this engine setup, as the intro already shows. So a death also needs a hand-fired event. I'll watch every `Performer`'s Animator layer 2 for the `HitReact.Death` state and send one `DeathCelebration` `AnimationEvent` per performer, tracked in a set so it fires once each. The loop ends when the flow leaves `Room`, with a 30-second bound in place of the stopwatch, which also drops the Diagnostics import.

There are some edge cases. The hero may be destroyed in the loss, so the slot lookup must guard `hero && hero.CardUI`. The results screen may not appear at once, and one tap on OK may not be enough. So closing waits for `completionUI` to be active, then keeps tapping `OnClickedOk` while it is, until the flow is `Idle` and `FrontEnd.Instance` exists.

The assertions:
- Win: `DungeonFlow.Success` is true, and `kill_enemy` was sent with the single reward `monster_gems`. The player's gems rise by 5, `leave_dungeon_sequence` names `first_sequence`, and `set_dungeon_stars` names `first_dungeon`. After the results close, the dungeon's stars in `DungeonManager` are above 0.
- Loss: Success is false, the monster is still alive and the leave is still sent. No `set_dungeon_stars` command is in the server's log, read under a lock on `Server.World`. Stars stay at 0.
- Both: the file comment is updated to describe the full loop.